Sorting of function calls and recorded modules by address comes out wrong whenever addresses lie far apart, for example when one address has the high bit set, such as modules loaded above 2 GB. The comparers report the wrong relative order, so sorted lists and any lookups that rely on them misbehave. Comparisons of these 32-bit unsigned addresses need to order them correctly across the whole address range.

The comparers for FunctionCall and FunctionHeaderPair, and the one for RecordModule by ModuleBase, all work the same way today. They cast two uint addresses to int and subtract inside unchecked. That is fine while both values sit below 0x80000000 and close together. Once an address has the high bit set, the int cast makes it negative, so a high module base sorts before a low one. When one value has the high bit set and the other does not, subtracting them can overflow and flip the sign. The result is an inconsistent ordering. Array.Sort or a binary search over these lists can then misplace items or fail to find entries that are there. The fallback comparisons on the caller address have the same flaw.

I'll use uint.CompareTo in every one of these places. It compares the values as unsigned and only promises the sign of the result, which is all the comparer contract asks for. Casting to long before subtracting would also work, but that still needs a narrowing back to int and is harder to read. The branch structure stays exactly as it is: first equal call addresses, then caller addresses. I should still check whether any caller uses the magnitude of the returned value rather than just its sign. Tests should sort pairs such as 0x7FFFFFFF against 0x80000000 and 0x00001000 against 0xF0000000, and check equal addresses return zero.